The CAD import's simplification settings live in a static class called Module1, with fields named ey, fd, ej and dq. The names say nothing about what they hold: the border factor, the angle factor, the border factor's bucket, and the "ask" switch. Anyone reading OCCLink's SimplifyImportedShape or SimplifyComplexShape has to go to the doc comments to learn what each value means. I want the class and its fields to carry descriptive names. Behaviour, default values and the bucket thresholds should stay exactly as they are.

Today SimplifyImportedShape checks CouldSimplifyComplexShape. If that passes, it sets Module1.dq to true, but only when bResetAsk is true. It then calls SimplifyComplexShape with Module1.ey as the border factor and Module1.fd as the angle factor, and throws away the count that call returns. SimplifyComplexShape computes the border tolerance and buckets the border factor into Module1.ej. A factor above 74 gives 4, above 49 gives 3, above 24 gives 2, and anything else gives 1. The bucket is set before RemoveTinySegments runs. The logic is fine. The only problem is that the names are opaque, and the comments keep repeating those opaque names.

I will rename the holder class to CadImportSimplification. Its fields become BorderFactor, AngleFactor, BorderLevel and Ask, matching what the existing doc comments already describe. The other option is to keep Module1 and just add more comments. That leaves every call site unreadable, and the fields are plain statics, so a rename costs little. I am not wrapping the fields in properties or moving them into OCCLink. That would go beyond a naming fix and could change when the values are read.

The edits here are mechanical. I substitute the names in the two methods and update the comments that mention Module1.ey, fd, ej and dq, so they don't point at names that no longer exist. The defaults of 50 for both factors stay the same. BorderLevel keeps no initializer, and Ask keeps the default false. The conditional assignment to Ask and the order of the bucket assignment before RemoveTinySegments must stay the same. Any other references to Module1 elsewhere in the project, such as UI code that sets the factors or reads dq, probably exist and still need a look, because the build will break until they are updated.

A test should pin down the mapping at the edges. Factors 24, 25, 49, 50, 74 and 75 should give BorderLevel 1, 2, 2, 3, 3 and 4, and a negative factor should give 1. It should also check that Ask becomes true only when bResetAsk is true and the shape qualifies, and is left untouched when bResetAsk is false.